The enemy test for the solo mission from the lobby checks that spawned enemies hunt the player and hurt it, but says nothing about the radar. A broken radar could go unnoticed, because no test checks that an enemy hunting the player actually shows there as an enemy blip. The test should also confirm this, so radar regressions get caught alongside the spawn and hunt behaviour.

Today the test starts the mission and holds W until an EnemyController targets the hero's transform. It asserts that such a hunter exists, then steps frames until the hero's health drops and compares distances. Nothing ties the enemy to what the HUD draws. The GUI capture already records draw calls in GUI.Drawn with a Kind and a Text, so the cheapest check is an assertion right after the hunter is found: some entry has Kind "texture" and Text "BlipEnemy". I am assuming the radar draws enemy blips as a texture named that way, and that still needs a look in the radar code before I rely on it. I'm not adding a separate test, because this one already drives the game to the point where an enemy is targeting the player, which is exactly when a blip should appear.

The assertion has to come after the hunter is non-null. Before that there may be no enemy yet. Checking that any such entry is present, rather than an exact count, keeps it robust when several enemies spawn. The test name and the header comment should also say that enemies show on the radar.